The test helpers repeat the same logic for opening a PDF with an optional password in three places: the XFA data helper, the AcroFields helper and the page-count helper in the join tests. Any change to how encrypted test PDFs are opened has to be made in each copy. The test code should have one shared way to open a PDF, with or without a password, so the copies cannot drift apart.

Today XfaData and Fields in the TestPdfs module each build a PdfReader inline. When password is Nothing they use New PdfReader(pdf). Otherwise they pass the password's ASCII bytes. The private Pages helper in PdfJoinTests carries the same If expression once more. I'll move that expression into a public module function, OpenPdf, that takes the same (pdf, Optional password) pair and returns the PdfReader. XfaData, Fields and Pages then call it. Making it public on the module lets the join tests reach it unqualified, as they already do with other module helpers. That is better than a private copy in each test class.

Behaviour has to stay exactly the same. A Nothing password still takes the no-password constructor. Any other string, including an empty one, is still ASCII-encoded and passed in. XfaData still reads DatasetsNode and picks the first child of the "data" node. Other test files may still open readers the same way and probably deserve a look. No new test is needed, because the existing XFA, field and join tests already run these paths, encrypted and plain alike, and should pass unchanged.